When a collision constraint runs on a bone that has no collider and no children, such as the end of a chain, it fails instead of working. End bones should get a capsule collider too, so that whole skeletons can be constrained without special handling.

When the target transform's entity has no ICollider, CollisionConstraint adds a CapsuleColliderComponent. It then sizes the capsule from target.GetChild(0).localPosition: the centre sits halfway along that offset and the height equals its length. For a leaf bone there is no child at index 0, so the call probably throws out of range. Because the capsule has already been added before that call, the entity is likely left with an unsized collider.

The smallest fix is to guard on childCount and use Vector3.Zero when there are no children. That gives a capsule of no length centred on the bone. Skipping collider creation for end bones would be another option, but tips of chains should still collide, so a degenerate capsule is better. I also need to update the comment to say this. For the test, I'll build one animatable entity with a transform and no children, point the constraint at it through "!.TransformComponent", run Execute, and assert that a CapsuleColliderComponent is now present.